The developer console cannot be opened from an ordinary keyboard. It listens for the tilde key, but pressing the key under Escape (backtick/tilde) does nothing. Every scripted playthrough that relies on the console to force dice rolls has to go through that same toggle. A forceRoll typed with no number, or with a non-numeric one, should show a usage message instead of failing. Separately, when a player browses onto a card that another player owns, it should say who owns it and should not offer that player a mortgage option.

The console script's Update checks Input.GetKeyDown(KeyCode.Tilde) before toggling the console. Unity reports that physical key as KeyCode.BackQuote, and tilde is the shifted character, so the check probably never fires when a player presses the key. The fix I want is to listen for KeyCode.BackQuote. I prefer that to also watching Tilde or adding a second binding, because the backtick is the key players actually press and one binding keeps the input handling simple. Once the toggle changes, every scripted run that opens the console with "key Tilde" has to say "key BackQuote" instead. In these turn tests that covers the console test, the two Go-payment runs, and both browsing tests. The money and trade tests also use the toggle, through their shared Buy and OpenTrade prefixes and in several of the money tests' own scripts, so they change with them.

While I'm in the console script, OnRollCmd passes wordsList[1] straight to int.Parse. A bare "forceRoll", or one followed by something that isn't a number, would throw instead of answering. I'll check that there are at least two words and that TryParse succeeds. If either check fails, I'll report "Usage: forceRoll <spaces>" through Error and return without sending a roll event. The existing console test already types an unknown command and an empty line before forceRoll 3, and it checks that the console input is gone from the next screen. Because the toggle key in its script changes, that test now actually exercises the open console.

The browsing test only covers the owner's own view, which checks that "NoSet/Label: owned" appears after Alice buys Brown 1 and browses back onto it. It never looks at what another player sees. I'll extend the same run: end Alice's turn, force Bob's roll of 3, and press LeftArrow twice so he browses back onto Brown 1. On that later screen the test should pin three things. The card shown is "Brown 1". The label "OwnedJustLooking/Text: Owned by 0" appears, with the owner given as index 0, which is probably Alice as the first player. And "[MortgageButton]" is absent, because a non-owner must not be offered a mortgage. That UI behaviour lives outside this file and still needs a look to confirm it produces that text and hides the button.

The screen indices in the new assertions depend on how many screens each action produces, so I'll count them carefully against the existing screens[6] assertion before fixing on screens[10]. The money tests also pick up a change to utility rent, now four times the roll, which is outside this file's scope. I only have to keep these turn tests consistent with the new console key.